In the grid control, mouse-wheel events built from the raw window message report the wrong position. The coordinates arrive as screen positions, are not sign-extended, and are handed to OnMouseWheel unchanged. Handlers that expect client coordinates misbehave, especially on monitors to the left of or above the primary one. Separately, cached type converters are only reset on a DataSource change when usePropertyTypeConverters is on, so they can go stale after rebinding.

In the message handler, the wheel delta is already cast to short so that it keeps its sign. The pointer position is different: it is masked to 16 bits and passed as is, so negative screen coordinates on secondary monitors become large positive numbers. Beyond that, a MouseEventArgs normally carries client coordinates, but these are screen coordinates. I will cast both words of lParam to short, the same way the delta is handled, and run the point through PointToClient before building the args. Only the values passed to OnMouseWheel change. A test should send a synthetic wheel message whose screen point is negative and check that the args hold the matching client point.

In OnGridChanged, converters and isBound are reset on a DataSource change only when usePropertyTypeConverters is set. isBound should track DataSource whatever that flag is, and clearing converters is harmless, so I will drop the flag from the condition. The related control that resets on ColumnInfo changes, and handles the wheel message the same way, needs the matching fixes too. A test should toggle DataSource with the flag off and confirm that isBound follows it.